The generated entity classes are inconsistent in how they set their initial CRUD option and bulk-load flags. New entities start with options such as Inherit, DefaultCRUD or CreateReadUpdateDelete. Entities loaded from a POCO start as ReadOnly. Bulk-loaded entities get assorted flags. TWellFootage should follow the same conventions as the other entities, so that its CRUD and bulk-load state is predictable.

TWellFootage currently gives a new entity CRUDOption.Inherit and an entity built from an existing POCO CRUDOption.ReadOnly. In its bulk-load loop it ORs BulkActionFlags.UpdateByBulk into BulkActions before cloning the unmodified property values. The sibling entities (ShowSourceType, SharedNameBase, ActiveDeviation, TZone) are being moved to a single scheme. New entities get Create, POCO-wrapped entities get None, and the bulk-load path sets BulkActionFlags.BulkLoad. I'll apply the same scheme here rather than keep a per-entity flag that means something slightly different each time. The older option names are probably being retired or redefined, so this file has to follow.

The public constructor should take the plain CRUDOption instead of Callemex.CRUDOption, matching TZone. I still need to check that CRUDOption resolves from this namespace without an extra using. Anything that tests for UpdateByBulk or ReadOnly on these entities probably needs a look too. A test should construct TWellFootage both ways and check EntityCRUDOption. It should also confirm that after bulk load the BulkActions value contains BulkLoad.